Tapping an auto-calibration point to edit it crashes the screen when the point's value is empty or not a number. Such values can legitimately exist, because the point-narrowing step passes non-numeric text through unchanged. Editing these points should do nothing: no exception and no keypad. Numeric points should keep opening the keypad with the same ±10% range as today.

In EditAutoCalPoint, the keypad range is built by calling double.Parse on point.Value twice. The range is the value minus and plus 10% of (item.Urv - item.Lrv). The earlier narrowing helper only clamps a point when TryParse succeeds, so null or non-numeric text comes through as-is. When that text reaches double.Parse, it throws: FormatException for text, ArgumentNullException for null. Its own comment even admits that the parse fails on such points. A null value would also break the later point.Value.ToString() handed to DigitalKeyboard.

I'll parse once with double.TryParse into a local. If that fails, I break out before building ValueRangeType or showing the keypad. I prefer this to catching the exception, because no exception is raised at all. I also prefer it to substituting a default such as 0, which would offer the user a made-up range. TryParse returns false for null, so that case is covered too.

Both range bounds should come from the single parsed value. The comment in the narrowing helper also needs updating to say EditAutoCalPoint skips such points instead of failing on them. A test should check that null and non-numeric values cause no exception and open no keypad. It should also check that a numeric point still gets the same bounds, for example 400..600 for point 500 with Lrv 0 and Urv 1000.